The two ShellLoader tests, the one that runs a program from the test output folder and the one that runs it from a folder named "Program Files", each carry their own full copy of the same steps: compile a small program whose Main hands its entry to ShellLoader, start it, wait for its marker file, check the marker, and clean up. The copies can drift apart and already clean up differently. I want both tests to share one body and differ only in the folder they use, with the same cleanup in both.

Right now ShellLoader_ReleasesTheLauncherWhichRunsTheProgramInItsDomain takes AppDomain.CurrentDomain.BaseDirectory as its folder. ShellLoader_RunsAProgramInstalledInAFolderWithASpace creates "Program Files" under fixture.Root and copies C5.Framework.Client.Updater.exe into it. After choosing the folder, both do the same work. They build a GUID-named shell-test exe there, with a marker path next to it (the exe path plus ".ran"). They compile source that constructs a ShellStartInfo with a "sign-" start sign and a Timeout of 2000, referencing the updater exe in that folder and System.dll. They assert that compilation had no errors, start the exe without shell execute, wait up to 30000 ms for it to exit, then poll up to 300 times at 100 ms until the marker exists and is not empty. Finally they assert that the marker exists and that its text starts with "sign-".

The copies already differ in one place. The first test's finally block deletes the exe, the marker, and the temp shell copies matching the exe's name plus "_*.exe". The space test's finally block deletes only the temp shell copies, so its exe and marker stay in the fixture folder. The fixture may clean those up, but that would need a look. Either way, the difference is accidental, and it shows how duplicated test bodies drift.

I'll move the shared body into one private static method that takes the folder as a parameter and does everything from naming the exe through cleanup. Each test then shrinks to choosing its folder. The first passes BaseDirectory. The space test creates the folder, copies the updater, and passes that folder. The method doesn't need the fixture, because everything it uses comes from the folder passed in, so it can be static. I'm choosing a plain helper over a theory with inline data because the space case has setup that depends on the fixture, namely creating the folder and copying the updater. That setup can't live in an attribute, and keeping two named facts also keeps the two intents readable in test output. I'll give the helper a summary comment saying what it compiles and checks.

Once the body is shared, the space test also deletes its exe and marker in the finally block, which fixes the cleanup gap. The compiler reference still has to point at the updater exe inside the chosen folder, not the base directory. Otherwise the space test would stop exercising a program whose loader lives in a path with a space. That is the whole point of that test, so the reference must stay built from the folder passed in.

What the shared body pins down doesn't change. The compiled program must run its entry through ShellLoader, and the marker must hold the domain's friendly name, which starts with "sign-". That proves the entry ran in the domain named by the start sign, from both an ordinary folder and one with a space in its path.